The player's state in GameDataSystem is looked up with a bare -1 key in m_RoleStates. Readers cannot tell what that number means, and it can drift from the player ID used by the dialogue and story code. The player should be referred to by the same named identifier everywhere, so the key is self-explanatory and stays consistent.

Today m_MapID, m_PlayerPos and m_PlayerDir all read m_RoleStates[-1], and the constructor seeds that -1 entry with a C_RoleState on map 0. The -1 is a magic number. Only a comment and the getter names in this class say it means "the player", and if the talk system's player ID ever differs, the constructor and the getters would point at a different entry from the one the rest of the game writes to. I'll use the existing GameTalk.PLAYER constant so there is a single source for the player's key. This is like the story-side cleanup where the bare 5 default for moveMotion becomes SPEED.WALK.

This should only be a naming change. I still need to check that GameTalk.PLAYER really equals -1, so that saved data and other writers keyed on -1 keep working. I also need to find any other literal -1 lookups in m_RoleStates elsewhere. A test should construct GameDataSystem and check that m_MapID is 0, and that the role-state entry under GameTalk.PLAYER is what the player getters read.